The test-launch handlers in the UnitTest window (All_Click, TestDir_Click and testDir) store the MainWindow each test run uses in locals named p0 and p1. The names say nothing about which run a window belongs to, so in All_Click it is easy to mix up the WB and WBNPOS windows. I want these locals to have names that say what they hold, so the handlers are easier to read and maintain. How the tests are started and what they do should stay exactly as it is.

Each handler creates a new MainWindow, starts a Thread that calls unifiedTest with a folder name, a MARKETPLACE_MODE, a flag, and that window, and stores the thread in workerThreadTest. All_Click does this twice, once for "WB" and once for "WBNPOS", with locals p0 and p1. TestDir_Click and testDir each do it once with p0 for the "Test" run. The only problem is the names: p0 and p1 do not tell a reader which window goes with which run.

I will rename them to windowWB and windowWBNPOS in All_Click, and to testWindow in TestDir_Click and testDir. Each local is captured by the lambda passed to the Thread, so the declaration and the capture must change together. Missing one would not compile. The two methods are separate scopes, so both can use testWindow without conflict. TestDir_Click repeats what testDir does with a fixed mode, and I could route one through the other. That would change more than naming, so I am leaving it alone for now. I am also leaving the unifiedTest arguments and the repeated assignment to workerThreadTest exactly as they are.

Nothing in behaviour changes, so there is no new logic for a test to check. Checking is a matter of confirming the project still builds, and that clicking All and TestDir still opens the same runs with the same folders and modes.